The shared libraries this form depends on are now named pelnodexModCommon, pelnodexModels, pelnodexModComSpread and pelnodexDrawPrint, not csp*. The frmChPrint file still imports the old csp* namespaces, so it no longer compiles against them. It needs to build with the renamed libraries.

This part of frmChPrint imports modCommon, modCommonConst and modDbconDeclare from cspModCommon. It also imports modelChartPrt from cspModels, modCommonSpd from cspModComSpread, and CommonDraw from cspDrawPrint. The libraries now carry the pelnodex prefix, and the other files of frmChPrint, modCherbang, clsChartPrint and clsBarcode are moving to the same names. If this partial file is left alone, its Imports won't resolve and the soldaRia project won't build. I'm only swapping the prefix and keeping each namespace path after it. A project-wide alias or extra namespace mapping would just hide the rename, and the other files are editing their Imports directly anyway.

The soldaRia.* imports and the third-party ones (FarPoint, MySql, System.Drawing.Printing) stay as they are. I still need to search this file's body for any fully qualified csp* references beyond the Imports. The other files have such references, like New cspDrawPrint.clsDrawPrint. The real check is a clean build, and after that a print preview of frmChPrint to confirm that CommonDraw and modelChartPrt still bind to the same members.